The delay settings script keeps the player's saved delay in a private field called `delayy`. The name reads like a typo and clashes with the class name `delay`, so it is unclear what the field holds. Several other scripts have the same problem with cryptic field names. I want this field renamed so it says what it is: the delay value read from and written to PlayerPrefs. Nothing else should change. The display, the `<`, `>` and `0` buttons, and the saved "delay" key must behave exactly as they do now.

Right now the `delay` MonoBehaviour reads `PlayerPrefs.GetFloat("delay", 0f)` into a private float `delayy` in `Start`. Once `d` is set, `OnGUI` shows that value as a label. The `<` and `>` buttons subtract or add 0.1f to it, and the `0` button sets it to zero. Each button writes the new value straight back to the "delay" key. The field is only a local copy of the persisted setting, and the game probably picks up the new value at the next scene load, as the existing comments say. The trouble is the name. `delayy` differs from the class name `delay` by one letter, so readers keep tripping over which one a line refers to, and the name doesn't say the value is the stored preference.

I'm renaming it `storedDelay`. The name says it mirrors the saved key rather than being a live delay applied this frame. I considered calling it just `delay` or `delayValue`. `delay` would shadow-read awkwardly against the class name, which is exactly the confusion I'm removing, and `delayValue` drops the point that the value is persisted. I'm keeping the PlayerPrefs key string "delay" as it is. Changing it would orphan values players have already saved, and the comment says another script reads the same key.

Every use of the field has to change together: the assignment in `Start`, the label text, the three button handlers, and each `SetFloat` call. The field is private, so no other script can reference it, and the rename stays inside this class. I'm making the same kind of rename in the sibling scripts at the same time. `lockl` becomes `locked` in `cubeeani`, and `yinfud` becomes `musicNote` in `earphone`. In `earphone` I leave the `GameObject.Find("other/yinfuu")` path untouched, because it names a scene object, not a field.

Behaviour must not change. That includes the existing float drift from repeated 0.1 steps, which I'm not touching here. A check should confirm that the label shows the saved value on load, that each button moves it by the same step as before, that the `0` button still writes exactly 0, and that the "delay" key is still the one being written.